Texture code in Halfling.Graphics reaches a plain string path through a needless chain of casts that passes through the FilePath type on the way. This happens when looking up an already-loaded texture, when serializing a texture, and when loading one back. It is noisy, and it hides what the stored path type really is. The path should be read as a string directly. Loading, reuse of cached textures and serialization must behave exactly as they do now.

In three places the code turns a path into a string by first casting it to FilePath and then to string. The first is the FirstOrDefault lookup over _textures in Load when useExisting is set. The second is the serializer, which builds filePath from actualValue.CreateParams.FilePath. The third is the deserializer's final call to Load with file. The middle cast only makes sense if the value is not already a FilePath. The stored path type probably now converts straight to string, which would make the inner cast redundant and misleading. I want each site to use a single (string) conversion and keep the comparison and call semantics unchanged. I also want to confirm that the CreateParams type and any other callers agree with this, since they may change alongside.

The tricky case is null. The serializer relies on filePath being null for textures made through the Create overloads, and then throws SerializeException. So the direct conversion from the path type to string must still give null for a missing path, not an empty string. I still need to check the operator for this. Tests should cover four things: two Loads of the same file with identical settings and useExisting return the same Texture; changing colorKey gives a new one; serializing a created texture throws; and a serialize/deserialize round trip reloads from the same path.